Spawning effects and prefabs is noisy across the game scripts: each `Instantiate` result is wrapped in a redundant `(Transform)` or `as Transform` cast. We want these calls to read cleanly, with identical runtime behaviour and without the redundant-cast warnings.

In `Hunters_base`, destroying the next hunter base spawns `ResLoad.instance.effAssets.BigboomEffect` at the target's position with a `Quaternion.Euler(-90, 0, 0)` rotation. The result goes through `as Transform`. `BigboomEffect` is probably typed as a `Transform`, since other scripts already cast its `Instantiate` result to `Transform`. If so, Unity's generic `Instantiate` overload already returns a `Transform`, and the `as` cast does nothing except hide the type. If the field were a `GameObject`, the `as` would quietly yield null. Dropping the cast makes the compiler reject that case instead, so the build itself confirms the field's type.

The same pattern runs through `EffectCaster`, `mapPath`, `NotificationIndicator`, `MadamMainControl` and the boss scripts, so I'm cleaning them together. Where a cast removal could change arithmetic rather than just typing, I need to check the operand types before touching it. Here, position, rotation and the following audio and `Destroy` calls stay as they are. A check should confirm the project compiles, the explosion still appears when a base is destroyed, and `tBigBoom` is non-null.